The lookahead check that decides whether another package declarative item follows compares token types against bare numbers such as 8, 22, 24, 34, 38 and 44. Nobody can tell which keywords these are, so nobody can check the set against the grammar. The check should name the keywords it means, and what the parser accepts should stay the same.

Right now the loop in this parser method sets alt2 to 1 when LA2_0 is one of several raw integers or falls in one of several named ranges. The comment above it warns that the set must track the tokens that can begin a package_declarative_item, because a token that is missing ends the loop silently and the error is reported later. That warning can't be acted on while half the set is magic numbers. From the switch statements elsewhere in the parser I can match them up: 8 is ALIAS, 22 is ATTRIBUTE, 34 is COMPONENT, 38 is CONSTANT, 44 is DISCONNECT, and 24 is USE.

I'll replace each literal with its token constant and leave the named ranges as they are. The values must stay identical, so this only changes how the code reads. I'm doing the same rename in the other decision points: the alt76 and alt120 switches, the LA306 and LA308 tests, and the generate_statement switch. Otherwise the parser would be half-converted. A test should parse a package with one declaration of every item kind and confirm that the accepted set hasn't changed.